The User Choice and Test Condition columns sit in the wrong column enum. They appear next to Test Name and Test Attribute in the first enum when they belong with Test Description and Test Attribute in the second. Columns should be offered for the data kind they actually apply to.

Two enums in the DASH converter namespace list columns, each tagged with StringValue and DisplayValue attributes. The first has TestName and TestAttribute, and it currently also carries UserChoice and TestCondition. The second has TestDescription and TestAttribute. UserChoice and TestCondition are probably meant to describe test descriptions rather than test names, so they are in the wrong enum. Anything that enumerates or maps the first enum would expose them where they don't fit, and code using the second can't reach them at all.

I'll move the two members into the second enum after TestAttribute, keeping their attribute strings unchanged so that any string-based lookups still resolve. Moving them changes no other member's integer value in either enum. Any code that references UserChoice or TestCondition through the first enum's type, or that persists the numeric values, still needs a look and an update. A test should check that StringValue and DisplayValue lookups for both members work through the second enum and that the first enum no longer contains them.